The settings view model has misspelled command names: the angle unit command says "Angel" and the stone list command says "StoneDate", although it edits StoneDatas. These names are confusing and inconsistent with the other handlers. Correct the spelling and keep both settings working exactly as they do now.

In SettingsModel, the [RelayCommand] method ChangeAngelUnit opens the unit selector for AppResources.Angle, stores the result in AppSettings.Current.AngleUnit and saves. EditStoneDate calls EditList on AppSettings.Current.StoneDatas, just like its neighbours EditBlockData and EditGravelData. The method bodies are correct; only the names are wrong. I am fixing them as part of a wider spelling cleanup that also covers the calculator's angle text and command and the volume fields. Renaming the method is enough. Keeping the old names as aliases would only preserve the typo.

The generator derives each command property from the method name, so ChangeAngelUnitCommand and EditStoneDateCommand get new names. The settings page probably refers to them through string bindings, which the compiler does not check. I still need to search the XAML and code-behind for both old command names and update them. A mismatched binding probably fails silently and leaves a button that does nothing. To check the change, tapping the angle unit setting should still open the selector and save the chosen unit, and the stone data entry should open the StoneDatas list editor.